Two dimension-entry controls, one in the rectangular 3D visual model and one in anchorage into deck members, each carry their own copy of the logic that trims typed dimension text. That logic keeps a leading minus, caps the whole digits per design unit and keeps two decimals. The copies can drift apart. The trimming should live in one shared place so both controls behave the same, and any later fix should apply to both.

Both keystroke handlers do the same work today. They note whether the raw text starts with "-". They filter the text down to digits and the current culture's decimal separator, and split it on that separator. They cut the whole part to a unit-dependent limit, keep at most two characters after the first separator, and rebuild the string. One control picks 7 or 4 by comparing ToCurrentDesignUnit to UnitType.Metric. The other compares it to 1 and has to stay in step with a maxDigits value in its mouse-up handler. Because of that difference, I keep the limit calculation in each caller and move only the trimming into a static helper in the shared Utilities class that takes the input and maxWhole. Each caller keeps its write-back-only-if-changed check, so the caret still doesn't move on ordinary keystrokes.

The helper copies the existing behaviour exactly. A minus anywhere but first is lost. Text after a second separator is dropped. An empty cleaned string gives "" or "-". A test should pin these down, with maxWhole 7 and a "." separator: "-12345678.919" gives "-1234567.91", "1a2.3.4" gives "12.3", "-" stays "-", and a comma-separator culture is covered too.